The test shell can only left-click objects. Item icons, including the stock icons in the market, now open their item menu on a right-click, and that path cannot be driven from the shell. Scripted sessions need a "rightclick <object path>" command, and the help text should list it.

Today the Shell handles "click <path>" by looking up the object with Find, returning "no object …" if it is missing, then calling EventSystem.Click(target) and running one frame. Nothing lets a script choose the mouse button. Item containers route right-clicks to m_OnRightClickHandler, and the market's stock icons open the popup menu that way, so a shell script can never reach the buy-from-menu path. Rather than add a separate branch that copies the lookup and error handling, I'll make the click branch accept "rightclick" as well. It will pass PointerEventData.InputButton.Left or Right to EventSystem.Click depending on the word.

That means EventSystem.Click needs an overload, or a changed signature, that takes a button and sets it on the pointer event data. I still need to check where else it is called. The usage string gets the new command. A test should right-click a market item icon and check that the popup menu appears at the pointer position with that item. It should also check that a plain "click" still behaves as before, and that "rightclick" on an unknown path gives the same "no object" message.